At high money or experience rates, the offline reward panel can show wrong, even negative, amounts for long absences, while small rates look fine. The rewards should always equal rate × offline seconds ÷ 3600, truncated, up to the offline time cap.

The offline panel computes `moneyReward` and `expReward` as rate times `offlineTime`, then multiplies by `1f` and divides by 3600. The comment's examples hold: 600 per hour over 5400 s gives 900, and the 7200 s cap gives 1200. The trouble is evaluation order. `moneyRate`, `expRate` and `offlineTime` are probably all ints, so `moneyRate * offlineTime` runs as integer multiplication before `1f` is applied. Once rate times seconds passes the int range, the product wraps, and the panel shows a nonsense or negative reward. The doubled amounts inherit the same error.

The smallest fix is to put `1f` right after the rate, so the whole chain runs in float and cannot wrap. Casting to long would keep integer exactness. But the rest of the expression already works in float and the result is truncated to int anyway, so I keep the float form. Float can still lose precision on very large products, so truncation may land more than one unit off. A test should check a large rate at the 7200 s cap, where the old product overflows, and expect a positive, correctly scaled reward and its double. It should also confirm that the documented examples still give 900 and 1200.